Several interaction bugs in the simple UI controls need fixing and covering. An empty clipboard string should paste like an empty clipboard. A centred text box's caret should move with the box when the window widens. Clicking a scrollbar thumb without dragging should not leave a drag armed for a later press. Removing the selected first tab when it is the only tab before the rest should select the next tab and raise the selection event. Restarting a timer straight after stopping it should leave only the new loop running. A dark DefaultTheme should report a dark background.

Each of these is a small state-handling slip in a control. I want each pinned in the controls test file next to the tests that already cover the same control, as an extra step in an existing test where one fits. The `Box` helper always builds a left-aligned, 100-wide text box. The caret case needs a centred one, so I am giving `Box` an optional alignment parameter that defaults to `SimpleHorizontalAlignment.Left`. Every existing caller keeps its behaviour.

For paste, the test already swaps `Console.SetError` to catch anything written to standard error and checks that "keep" survives a Ctrl+V. I am setting `StubPlatform.Window.Clipboard.Text` to the empty string and pasting again. The probable cause is that the paste code treats "" as text with a first line and splits or indexes it. The wanted rule is that "" reads as no line at all. The same assertions must still hold: the text stays "keep" and nothing is written to the error stream.

The caret test clicks at 200,10 in a 400-wide window and expects the caret at 153. After `SetSize(600, 300)` it expects 253. The box is centred, so it shifts by half the added width, 100. The caret should shift by the same amount. My guess is the caret position is cached in absolute coordinates when the click places it and is not recomputed on layout. The fix should probably tie the caret to the box's position instead. Asserting both positions shows the caret was right before the resize and moves exactly with the box.

The scrollbar test already records "SmallDecrement 0" and "ThumbTrack 100". After those, I click the thumb at 150,19 without moving, then press on the small-decrement end at 15,19, move, and release. No further ThumbTrack may appear. `events.Skip(2)` isolates the new events, and I still need to check that Linq is imported there. The cause is probably a drag flag set on press that only a move or a real drag ever clears. A plain click should disarm it on release. The window-move test in the other file checks the same pattern for the window frame, and the two fixes should probably look alike.

For tabs, the test removes the second tab and sees the first selected. I am also removing `items[0]` while it is selected. Now the only candidate comes after it, so `items[2]` must be selected and "Three" must join the recorded selections. This covers the case where the selected tab has no previous neighbour to fall back to.

For the timer, `Start` returns a task. I start it, then stop and restart it inside one `Invoke`, and expect the first task to complete within 2000 ms. A single stop flag that the new start resets would keep the old loop alive, so each run needs its own cancellation. Stopping again must then end the second task as well. Finally, the dark-theme test asserts `Theme.Current.DarkBackground` right after building `DefaultTheme(true)`, so the later colour checks rest on a theme that really reports itself dark.